The control tests call the layout helpers two different ways. Some calls go through `Layout.` (Canvas, Window, Picture, Field, Rule, Add, Node, Resource, SceneBuilder), and others sit right next to them as bare calls like `Canvas()` and `Add<Navigator>`. Both forms do the same thing, so the mix is just noise and makes the tests harder to scan. I want every test in the file to use the short, unqualified form, so these tests read like the picker-building code that already uses it. Behaviour and results must not change.

Right now the constructor of ControlsTests sets `EngineHost.resourceLoader = Layout.Resource` and on the next line calls a bare `Canvas()`. The Navigator test sets `EngineHost.sceneLoader = Layout.SceneBuilder` but adds the Navigator with a bare `Add<Navigator>`. The ControlsOnServerTests cases (ImageFieldTakesAPhotoAndShowsOneLarge, LoginScriptKeepsTheUserName, LeftoverPanelsGoBack) qualify every helper with `Layout.`. The bare calls already compile, so the helpers are already reachable without the prefix in at least part of this file. That happens either through a static import of Layout or through the harness base classes, and I should confirm which before relying on it.

The fix is only to drop the `Layout.` prefix everywhere in this file. I could go the other way and qualify the bare calls, but the picker code already leans on `using static Layout` and short names, and the short form is what the file mostly wants anyway. If ControlsOnServerTests, which derives from AppHarness rather than Harness, doesn't see the helpers the same way, I add the static import at the top of the file rather than inherit anything new.

The risk is name lookup. In C#, members of the class and its bases win over statically imported ones, and lookup stops at the first member group it finds. So if Harness or AppHarness declares its own Canvas, Window, Node, Field, Picture, Rule, Add, Resource or SceneBuilder, an unqualified call binds to that and may silently change meaning. If the signature doesn't fit, the call fails to compile instead. Canvas is the case to check most carefully, since it's called both with no arguments and with a name like "Form". I also need to check that `Resource` and `SceneBuilder` still convert to the delegate types of `resourceLoader` and `sceneLoader` without becoming ambiguous method groups. The `Rule(CompareOper.required, null, "请输入手机号码")` argument nested inside `Field` needs the same check.

No new test is needed. The proof is that the file compiles and the same facts hold as before. The webview becomes active, the photo and receipt pictures behave as they did, LoginScript keeps the typed phone number, and the leftover panels go back. If any of these starts failing after the rename, it points straight at a harness member shadowing a Layout helper, not at a change in behaviour.